When the Fibonacci retracement tool is deactivated or reset partway through drawing, the preview lines it drew during mouse movement stay on the chart. Switching tools or cancelling should remove the unfinished preview and redraw the chart so no stray lines are left behind.

Right now `Deactivate` and `Reset` both call `CleanupPreview(null)`. The handler never keeps the plot it drew on, so it has nothing to pass. During mouse movement it calls `CleanupPreview(avaPlot)` and then `DrawFibonacciPreview` on that plot, which fills `_previewParts`. With a null plot, cleanup probably cannot remove those parts from the chart. I still need to check how `CleanupPreview` handles null. Also, nothing refreshes the chart afterwards, so even a successful removal would not show until the next redraw.

My fix is to store the plot in a `_previewPlot` field whenever I draw the preview. `Deactivate` and `Reset` then pass that field to `CleanupPreview` and call `_previewPlot?.Refresh()`. I prefer this to adding a plot parameter to `Deactivate` and `Reset`, since the base-class overrides fix their signatures.

If the user never moved the mouse, the field is null and the null-conditional refresh skips it, so `CleanupPreview` must also accept null. A test should draw a preview, call `Deactivate` or `Reset`, and check that the plot no longer holds the preview plottables.